The latest comments tree shows some replies twice. That list already holds every recent comment, replies included, so nesting each comment's replies under it repeats them. The latest comments should show each comment once, as a flat list. The post comment trees should still nest replies.

Today CommentNode builds a TreeViewItem for a comment, adds the plug-in's comment context menu, and then always recurses into comment.Replies. The latest-comments refresh clears trvLatestComments and calls CommentNode for every comment that ITotalComments.GetLatestComments returns. Those are probably a flat, recent-first list that already includes replies. Any reply whose parent is also in that list therefore appears twice: once as its own top-level node and once nested under the parent.

I'll give CommentNode a withReplies flag that defaults to true, so the other callers that build threaded post comments keep nesting. The latest-comments loop passes false. The recursive call keeps the default, which does not matter when nothing recurses. I considered filtering replies out of the latest list instead, but that would hide recent replies whose parent is older. The context menu stays the same either way. A test should check that a reply in the latest list appears exactly once and that post trees still nest replies.